The light probe generator misplaces probes in two cases. On a navmesh edge that slopes so one axis falls while another rises (for example, running from (24,0,0) to (0,0,24)), the points it spreads along the edge land off the edge and off the walkable surface. When a side of the generator's box collider is shorter than the edge split threshold, that side gets no grid cells, so it gets no grid probes. Edge probes should sit on the edge whichever way it slopes, and a short side should still count as one cell.

The edge pass takes the two end vertices, Pdef and Pghi, and computes a separate min and max on each axis. It then places each point at min plus a fraction of max minus min on that axis. That works only when every axis rises together from one end to the other. On an edge where x falls as z rises, the point pairs low x with low z. For the (24,0,0)–(0,0,24) edge, that traces the other diagonal of the bounding box, so the probes past its midpoint float over empty space instead of the triangle. The fix is a plain lerp from Pdef to Pghi on each axis: Pdef plus (Pghi minus Pdef) divided by times, multiplied by ii. Sorting the endpoints as a whole would not help, because with mixed slopes no ordering makes all axes increase. The lerp also gives the same points as before for edges that do rise together, only possibly in the other order.

The grid cell counts GeneratorType_ix and GeneratorType_iz are the truncated size divided by EdgeSplitThreshold. A box side shorter than the threshold truncates to zero. Depending on how the later loops use the count, that probably gives no points on that side, or a division by zero when a cell size is derived from it. Clamping the count to at least 1 with Mathf.Max keeps the existing floor rule and makes a short side a single cell spanning its full length. I'll update the comment to match.

A test should build a triangle with that descending edge and assert that a probe sits near (18, 0.1, 6). It should also check that every probe, dropped by its offset, samples onto the navmesh. For the clamp, shrinking a level's box to 5 m deep should give one cell across it, with probes spanning exactly 5 m in z, the expected total count, and no errors.